When reading a block from a PST file, any data block whose first two bytes happen to be 0x01 0x01 or 0x01 0x02 is mistaken for an XBLOCK or XXBLOCK. Its content then gets parsed as a list of block IDs, which corrupts attachments, bodies or tables. Only internal blocks should be treated that way. Ordinary data must come back unchanged.

Right now the reader fetches the raw bytes for the BBT entry and looks only at the content. If the block has at least 8 bytes, byte 0 is 0x01 and byte 1 is 0x01 or 0x02, it goes to ReadXBlock. Plain user data can start with those bytes, for example an attachment's binary content or a heap. The real marker is the BID: an internal block has bit 0x02 set in its BID. So I'll add `(bid & 0x02) != 0` to the condition. The signature check stays, as a guard against malformed internal blocks.

I'm not dropping the byte test and trusting the BID alone, because the signature still tells an XBLOCK from an XXBLOCK, and that is the level flag passed to ReadXBlock.

For tests, a data block (BID bit 0x02 clear) whose payload begins 0x01 0x01 must be returned byte for byte. A 12,000-byte attachment stored in a real XBLOCK must still reassemble correctly. It's probably also worth checking whether any other code path sniffs block signatures without looking at the BID.